The action center view model, like the other view models in TotalSecurity.Views, still depends on the old UI-side helpers: its own view-model base class, the old logger, dispatcher helper, localizer and enum parser. The rest of the app is moving onto the shared engine's versions of these services, so this class should move too. Its behaviour must not change: the same loader messages, the same error tags and the same change notifications. It matters because if some view models stay on the old plumbing, logging, notifications and lookups stay split across two stacks.

ActionCenterViewModel derives from ViewModelBase. It marshals UI work through DispatcherHelper.Run, logs failures with AppHost.ErrorLogger.Log, reads the "IDS_WAIT_FOR_ISSUES" text from Localizer.GetString, and parses the alignment argument with LockHelper.ParseEnum. The sibling view models (WebProtectionViewModel, OverviewViewModel, MainWindowViewModel) are being moved to TotalSecurityEngine.Data.PropertyChanges, OnPropertyChanged, RegionCatalog.Logger, RegionCatalog.Settings, DispatcherHelper.Invoke and StringResources.GetString. Those classes also call helpers with unclear names such as edu, bbh, byz and ffj. If this class stays on the old members while the others move, it is the odd one out and keeps the old types alive.

I want a like-for-like swap, not a redesign. The base class becomes TotalSecurityEngine.Data.PropertyChanges. Every DispatcherHelper.Run becomes DispatcherHelper.Invoke with the same dispatcher and delegate. Localizer.GetString becomes StringResources.GetString with the same resource key. LockHelper.ParseEnum becomes EnumIterators.ParseEnum with the same generic argument. AppHost.ErrorLogger.Log in the catch blocks becomes RegionCatalog.Logger.LogError, and the tag strings stay exactly as they are so existing log filtering keeps working. I could wrap the old names in adapters instead, but that keeps two paths alive, and the sibling files already call the new members directly. Following them keeps the views consistent.

One call needs care. LoadDescription logs "LoadDescription: {0}" with an object array through the same error logger. That is a trace message, not a failure, so it maps to LogInfo with the same format string and arguments, not to LogError. I still need to check that LogInfo accepts a format plus object array, and that LogError takes a string and an exception the way the old Log did.

The main behavioural risk is the dispatcher. The constructor resets the counters through the dispatcher. The loader is shown at the start of the data load and hidden in the finally block, and the collapse and visibility handlers call ShowHideLoader depending on whether the parsed alignment is Left. If Invoke is synchronous where Run was queued, or the reverse, the order of those calls relative to IsHitVisableButton being set back to true and to clientFunction being cleared could change. I need to confirm Invoke's semantics match Run's, especially when it is called from the background worker's DoWork. Also, if PropertyChanges raises its event differently from ViewModelBase, for example on another thread or with different name handling, bindings on the status and counter properties could go quiet. This class probably has property setters that call the old notify helper, and those must move to OnPropertyChanged the same way the sibling files do.

Other parts of this class probably still reach into AppHost for settings or other services. Those calls need to move to RegionCatalog wherever the new catalog exposes the same member. Any remaining reference to ViewModelBase, Localizer or LockHelper needs a look so the project still builds once those types are retired.

For tests, I want to pin down three things. First, setting a bound property on the view model raises PropertyChanged with the exact property name. Second, a full InitData run calls ShowHideLoader with true and then false, with the same localized wait text, even when the load throws. Third, an exception inside a handler reaches the new logger as an error with the unchanged tag, while the LoadDescription trace arrives at info level carrying the argument. A check that ParseEnum maps the Left value so the loader shows, and any other value so it hides, covers the parser swap.